The report history endpoint, getReportHistoryData, has no regression coverage for how it treats summed meters. Sensors registered as sum meters must come back marked as not editable, while ordinary sensors stay editable, so operators cannot overwrite computed totals in the report. Tests should pin this down, along with value formatting and the form-POST variant.

getReportHistoryData takes sensorIds and a date and returns one entry per sensor that has data for that hour, each with sensorId, value and an edit flag. Sum meters are the sensors listed in sumConnect. Their values are derived totals, so edit has to be false for them; a regular sensor keeps edit true. Nothing in this test class exercises that rule, so a regression could reach the report screen unnoticed. The endpoint probably already behaves this way, but that still needs a look while I write the test.

I'll insert a Unique sum sensor into sumConnect, add hourcachedata rows for it and for a plain sensor at the same PT, and query both ids for that hour. The response order isn't guaranteed, so I'll sort by whether sensorId equals the sum id before comparing. I expect ("3", true) for the plain sensor and ("12.35", false) for the sum sensor, which also fixes rounding to two decimals and that whole numbers come back without trailing zeros. I'll also post a urlencoded form for an hour with no data and expect an empty data array. That covers both the POST path and the exact-hour match. The year 2043 keeps these rows clear of other tests' data.